The generated update methods track whether a SET column has already been written, but each entity names that flag differently: set, comma, firstUpdateAttr, firstColumn, needUpdate. Some names suggest the opposite of what the flag means. One clear, consistent name is wanted so the update builders read alike and are easier to maintain.

In the RATE_DETAIL update method, a local bool called set starts false. When RATE is in the schema and not in DNUFields, the method appends "SET" for that first assignment, or "," if a column was already written, then binds the parameter and sets the flag true. The name set is easy to misread as a SQL keyword or a verb. It also differs from the names in sibling entities, and there firstUpdateAttr and firstColumn read as the reverse of their meaning. The self-assignment in "bool set = set = false" is odd but harmless.

I rename the flag to columnWritten here and in the other update builders. The doubled initialiser and the conditional logic stay as they are, so the SQL text and parameter order do not change. This is a pure rename. Any test should confirm that the generated UPDATE text still opens with SET for the first column and uses commas after it.